When the ESC/POS printer is set to a serial port that does not exist, connecting throws instead of failing gracefully. It should simply report that it is not connected, returning false, so the app keeps running and can warn the user or retry.

Right now, when `_Conectado` is not true, the connect routine builds `_serialPrinter` from `NomePortaCOMESCPOS` and `BaudRateESCPOS`, and it does this before the `try` block. Only the `EPSON` setup, the bold-style write and `conectado = true` run inside the `try`. If the port is missing, for example "/dev/ttyS-ausente", the `SerialPrinter` constructor probably throws while opening the port. That exception escapes the method, and the caller gets a crash instead of `false`.

The smallest fix is to move the construction into the existing `try`, so that whatever handling is already there covers port creation too. I'll check that the catch (not visible here) leaves `conectado` false and returns it. I'll also check that the catch does not hand back a half-built `_serialPrinter`. A test should set the connection type to Serial on a nonexistent port, get the ESC_POS printer from `PrinterSelector`, and assert that `Connect()` returns false without throwing.